The limit of 32 graph items appears as a bare literal in many places. It is used in the full-list check before reading data, in the skip check while adding datasets, in the copy-append check, in the XML save and load loops over Store1 to Store32, and in the channel-count checks during import. These copies could drift apart, and raising or auditing the limit means hunting down every one. I want a single named limit for the maximum graph count that all of these places follow.

Right now the item list treats 32 as the ceiling through separate literals. The read path throws StoreDataException with OverArea when _Items.Count equals 32. The dataset loop keeps running past the 32nd dataset but only calls AddItem while the count is below 32. The copy path appends only when the count is not 32. The XML save and load both loop i from 0 to 32, and the load loop reads the "Store" + (i+1) nodes. The importer in another file checks chCount + nowChCount > 32 and dataCount + nowChCount > 32, which raises DA40OverArea or NL42OverArea. All of these mean the same thing: how many graphs the store can hold.

I'm replacing each literal with CommonConst.GraphMaxCount and keeping every comparison operator exactly as it is. The == check, the < check, the != check, the loop bounds and the > checks keep the current behavior at 32 as long as the constant stays 32. I'm not changing the semantics, for example by turning != into < in the copy path. That would be a separate behavior change. The comments that mention 32 still read correctly for now. Other files that use the same limit also probably need the same swap, and I should search for any remaining 32s that mean graph count rather than something else.

Tests should pin the boundaries. Reading into a list of exactly GraphMaxCount items throws OverArea. The dataset after the last allowed one is skipped silently. Copying into a full list raises OverArea. Save and load round-trip exactly GraphMaxCount Store nodes. Channel totals one above the limit trigger the DA40 and NL42 errors, and totals exactly at the limit do not.